The test helper that starts an FMain against a configuration only creates the window handle and never shows the window. Tests need a genuinely shown main window. Showing it must not run the form's normal load logic, because that logic reads the test runner's command line.

Right now Start only touches form.Handle to force handle creation. After that it reflectively calls InitHandel and then StartSysemWithRetry with the ini file. The window is never shown, so anything that depends on a visible, loaded form is not exercised. If I simply call Show, the Load event fires FMain_Load. That handler probably reads the command line, and in a test process that command line belongs to the test runner, so it could misbehave or pick up bogus arguments.

I'll unhook FMain_Load from the Load event first. I build a matching EventHandler with Delegate.CreateDelegate on the form instance by method name, which works even though the handler is private. Then I call Show, which also creates the handle. The rest of the helper stays the same: it still throws when InitHandel fails and still returns the start result. A test should confirm that the form is visible after Start and that no command-line handling happened. It is probably worth checking whether the Load wiring ever changes name or uses a lambda, because then the unhook would fail or do nothing.